Converting IDML text stories breaks in two cases. Under a culture that uses a comma as the decimal separator, fractional baseline shift and leading values come out as "1,5pt" in the generated span style, which is invalid CSS. Separately, a story with no first paragraph makes the conversion fail. Output must be culture-independent, and empty stories must convert cleanly.

In RemoveFirstSpanStyles I take the paragraph from GetFirstParagraph(story) and read its FormattedText right away. If the story has no paragraph, that probably yields null and I get a null reference. There is no first span to strip in that case, so the right result is to return formattedText unchanged. I'll check for null before the regex runs rather than wrapping the code in a catch. Then, where I build styleString, baseline-shift and leading are interpolated straight into the string. That formats the floats with the current culture, so under a culture like de-DE I get a comma. I'll format both with CultureInfo.InvariantCulture. I should also confirm the file already imports System.Globalization.

Tests should cover a story that has no paragraphs and check the text comes back as is. They should also run with a comma-decimal culture and a fractional leading, for example 1.5, and assert the style says "leading:1.5pt;". Zero values within FloatPrecision should still be omitted from the style.